Changing the BMA222 bandwidth while the background worker is sampling can corrupt the plot or the ring buffer. Clearing the buffer and resetting the plotters and plot settings race with the worker thread. The bandwidth change should not interleave with background sampling and plotting.

Today the bandwidth change handler calls objRingBuffer.M_ClearBuffer(), then BMA222_SetBandWidth. If that call succeeds, it calls SetPlotSettings, resets the grid offset, and resets and restarts BMA222_Plotter and BMA222_Plotter_Intr2, all with no synchronisation. The background worker probably reads the ring buffer and writes to the plotters under st_objBGWorkerProtect. A buffer clear or plotter reset that runs midway through a worker iteration can then leave samples at the old rate, or a half-reset plotter, on the trace. That breaks the comment's promise that old and new rates never share a trace.

I'll take st_objBGWorkerProtect around the buffer clear, and again around the plot-settings and plotter reset block. I won't use one lock over the whole sequence, because BMA222_SetBandWidth talks to the sensor and may be slow. Holding the worker lock across it would stall the worker, and the MessageBox on failure must never run under the lock. The catch is that the worker can add samples between the clear and the second lock. Those samples can arrive before the sensor switch, at the old rate, so this needs checking. I still need to confirm that the worker really takes this same lock object. A test should change bandwidth repeatedly while sampling runs and check that the buffer and plotters stay consistent.